The serial driver's packet code is hard to read and easy to break. Header bits are written as bare numbers: 32 is ORed into the size byte and compared against the received data type, and 32 is also ORed into the station byte to mark a write. These literals do not say which field or flag they stand for, and they repeat masks already spelled out elsewhere in the receive path. The splitting loops also use a counter named as if it counted CRCs. I want the header fields and write flag to be named, and the counter to say what it counts. The bytes on the wire must not change.

Right now the transmit helpers build each packet by hand. The read-request path adds `SerialDriver.DrvStation`, then `Size | 32`. The write path adds `DrvStation | 32`, with a comment saying bit 5 on the station byte marks a write, and then the same `Size | 32`. On receive, both the Int32 parser and the `UARTData` parser test `Header.DataType == 32` to choose between 4-byte and 2-byte values. The same number 32 means two different things: the 32-bit data-type bit in the second header byte, and the normal-write mode bit in the first. Only the comment on the write path tells a reader which one is meant.

The header parser in the receive state machine is being moved onto named masks (`UART_HEAD_MASK.Station`, `.Mode`, `.DataNum`, `.DataType`, `.Alarm`) and a shift (`UART_HEAD_SHIFT.DataType`). The best fix is to use those same names here. The size byte and the data-type comparisons become `UART_HEAD_MASK.DataType`, and the station byte on writes becomes `UART_MODE.NormalWrite`. I keep these two names apart on purpose. Both values are 32, so one constant would compile and behave the same, but it would hide the fact that one is a data-type flag and the other is a mode value inside the high-bits `Mode` field. I still need to check that `UART_MODE.NormalWrite` equals 32. I also need to check that these constants are integer-typed rather than enum members. Otherwise `Size | ...` and the comparison against the byte `Header.DataType` won't compile without casts. The existing `(byte)` casts around the ORs stay as they are.

In both overloads that split oversized requests, `crcCount` is really the number of full packets of `MaxTxLength32` entries. The remainder goes in a final shorter packet, and it is sent only if every earlier packet was sent. I'm renaming it to `packetCount` in both places. The loop bounds, the `sended` short-circuit and the remainder offset `packetCount * MaxTxLength32` stay exactly the same. Only the name changes.

In the 16-bit branch of the `UARTData` parser, the `(Int32)` cast around `RxBuffer[rxidx + 2] | (RxBuffer[rxidx + 3] << 8)` does nothing. The expression is already an int, and it is assembled from unsigned bytes, so it is not sign-extended with or without the cast. Dropping the cast changes no result. I'm not changing how 16-bit values are interpreted here. Whether they should be sign-extended is a separate question.

The edge cases are about the literal values. If any new constant differs from 32, the size byte, write marker or type detection shifts silently. The receive side computes packet size by shifting `DataType` right by `UART_HEAD_SHIFT.DataType`. That shift has to stay consistent with the mask for `(DataType >> shift)` to still give 0 or 1.

A test should capture the exact transmitted bytes for a read request and a write request before and after the renaming. The station byte should have bit 5 set only on writes, and the size byte should carry bit 5 in both. It should also cover splitting at lengths equal to, just above, and several multiples of `MaxTxLength32`, plus a remainder. Finally, it should feed both 32-bit and 16-bit receive packets through the Int32 and `UARTData` parsers and check that the decoded values are unchanged.